The user-dictionary entry editor model still uses the old `KIND_Noun` name for its default part of speech. The `UserDicWordKind` members are being renamed to the `ATTS_D_POS_*` names, so the editor should keep defaulting new and unspecified entries to noun (名詞) under the new naming.

The edit-entry model sets `Kind` in two places. The constructor sets it next to empty `Word` and `Reading`. The init path uses `kind ?? UserDicWordKind.KIND_Noun`, so a null kind falls back to noun. The `UserDicWordKind` members are getting the `ATTS_D_POS_*` names, and the display extension now maps `ATTS_D_POS_MEI_SI` to "名詞". That means `KIND_Noun` has to become `ATTS_D_POS_MEI_SI` in both places, or this file stops compiling. I keep the same meaning rather than picking a new default. `ATTS_D_POS_FIND_ALL` is the replacement for the old unknown kind, and the picker leaves it out, so it would be the wrong fallback.

The view model's design-time `Init` call also moves to `ATTS_D_POS_MEI_SI`. Any other remaining `KIND_*` references probably need the same rename and still need a check. A test should confirm that a new model, and `Init` called with a null kind, both give a `Kind` whose `ToDisplayString()` is "名詞".